The Property Manager tests reach the Add New Property form, but nothing covers picking an existing property from List Property the way a user clicks a row and then acts on it. Nothing covers editing a floor already listed in the floor list either. We want tests that can drive these steps as a user would, so that List Property and floor editing are checked end to end. The floor-edit test should show that double-clicking a listed floor loads its values back into the floor fields. The property-loading code in chkNewAssessment should also be fixed where its value types or control names do not match.

TestData already opens frmMain for the seeded admin, adds a property, and looks up a PropertyID with a scalar query. There is no helper that opens List Property from the menu and sets a row as current. Without that, frmListProperty's buttons have no property to act on. There is also no way to raise a double-click on a ListView from a test. The tests read query results through DB.ReturnDataTable(...).Rows each time, which is verbose.

I plan four shared helpers. ListProperty clicks ListPropertyToolStripMenuItem, gets the form from Ui.OpenForm, and makes the row for the given id current. SelectRow finds the row whose first cell converts to that id and sets CurrentCell. I use CurrentCell rather than Selected because the form's buttons probably act on the current row, as they do after a real click. That still needs a look in frmListProperty. If the id is missing, First throws, which is a useful failure. DoubleClick calls Control.OnDoubleClick through reflection, since it is protected. It only fires the event, so the test must select the item first. Rows just wraps ReturnDataTable(...).Rows.

This double-click exposes a mismatch in chkNewAssessment. It sets cmbFloorNo.SelectedValue to a string, while the list holds Integer values, so nothing gets selected. I set it as an Integer instead. The same kind of fix applies to cmbZoneNo and to the txtConstYear name. Ui.Run's dialog handling also needs to hand off failures and dispose closed dialogs. The test should check that double-clicking loads floor 3, usage 84 and area 40. Re-adding should leave a single floor with area 45 and reset the button text to "Add Floor".